Several names in the migration workbench service's block-ordering and selection code are misleading. One helper is called as if it returned an index among movable blocks, but it returns the block's position in the whole flow. Rename these so the move and drag-reorder logic reads correctly, with no change in behaviour.

The helper GetMovableBlockIndex only does flow.Blocks.FindIndex on BuildingBlockId. That is the position in the full block list, fixed blocks included, or -1 when the block is missing. CanMoveSelectedBlockUp and CanMoveSelectedBlockDown compare that value against GetFirstMovableBlockIndex and GetLastMovableBlockIndex. The name suggests the index is counted among movable blocks only, which makes those comparisons look like they mix two scales. I am renaming it to GetBlockIndex rather than changing what it returns, because the first/last movable bounds are also full-list positions (the last one ends in flow.Blocks.Count - 1). That makes the current arithmetic correct already. Every caller in the move-up/down and drag-target paths needs the new name, and each still has to handle the -1 case.

While I'm here I'm also clearing up other confusing names. The flowIndex local becomes selectedBlockIndex. originalIndex and original become preferredIndex and preferred, since the value may fall back to BlockIndex. selectedBlock in BuildPreferenceDocument becomes loginBlock, because it can come from any flow. I'm also inlining the temporary block variable in the dependency navigation.

None of this should change behaviour. Existing tests for moving blocks next to fixed Start/End blocks should still pass. A test that checks move up and down are disabled at the movable boundaries would pin the behaviour.